Adding a key that already exists to OrderedDictionary throws an ArgumentException and leaves the dictionary corrupted: the old entry disappears from the ordering while the lookup still points at it. A duplicate Add should instead replace the entry and move it to the end. Callers such as InventoryData depend on later records overriding earlier ones.

Add looks up the key in m_nodeEntries. If the key is found, it unlinks the old node from m_orderedEntries but leaves the key in m_nodeEntries. The following m_nodeEntries.Add then throws on the duplicate key. After the throw, the list no longer holds the old pair, while the map still points at a detached node. Enumeration and lookup now disagree. The fix is to also remove the key from m_nodeEntries once the node is unlinked. The existing Add then succeeds, and the new pair goes at the tail, so a replaced key moves to the end of the order.

Another option is to overwrite the value in place and keep the key's position, as an indexer setter would. I'm choosing delete-then-append instead because "latest wins and goes last" is what the Add summary and InventoryData's constructor comment will describe. Both comments need updating. A test should add a key twice and then check four things: no exception is thrown, the count stays at one, TryGetValue returns the second value, and enumeration puts that key after any keys added in between.